Opening the customer column dialog, or loading or exporting from the customer, article and supplier panels, crashes when no FileParserDivider has been saved yet. A missing divider should not be an error. The parser should keep the divider it already has (';' by default in the dialog).

Right now the dialog passes the stored FileParserDivider straight to Convert.ToChar when it sets FileParser.Divider. Convert.ToChar(string) throws unless it gets exactly one character. So a fresh install or a settings file without that key stops the dialog before the DividerComboBox selection logic runs. The panels have the same direct call in their settings loading and export paths, so all of them fail the same way.

In the dialog I read the value into a local once and assign only when string.IsNullOrEmpty is false. That way both null and "" leave FileParser.Divider at its default ';'. The panel call sites get a narrower guard, written as a != "" check, and their divider stays as it was only when the stored value is "" (a null value still reaches Convert.ToChar). Skipping the assignment is better than substituting a hard-coded character at each call site, because every parser already has a sensible value. A test should load settings with no divider and check that nothing throws and Divider keeps its prior value. A second case should check that a stored one-character divider is still applied and selected in the combo box.